The cross-section offsets in TrainPlacementBuilder's vertex transform are held in variables named local1 and local2. These names say nothing about what the values mean, so the placement math is hard to read and check. The offsets should read as the right and up offsets they are, with behaviour unchanged.

Right now the transform takes vertex.Position.Y / 4096 and vertex.Position.Z / 4096 into local1 and local2. It then builds the output position as px plus rightX times local1 plus upX times local2, and the same for Y. For Z it uses only pz plus upZ times local2. So local1 is always paired with the right basis vector and local2 with the up basis vector, and the names hide that. I'm renaming them offsetRight and offsetUp so each term matches its axis at a glance. It also makes clear why the Z line has no right term. This is the same cleanup as the bone-index renames in the hit-test code, where i0/i1 and local/local1 become firstBone/secondBone.

This is a pure rename. The scaling, the float casts and the normal calculation stay exactly as they are. No other code should reference these method-local names. Existing placement tests should pass unchanged, and a test that pins the transformed positions for a known basis would confirm identical output.